Nothing in the tests checks how the arithmetic expression parser groups subtraction when a product sits in the middle, as in "9 - 2 * 3 - 1". Grouping from the right would quietly give 4 instead of 2. I want a test that guarantees left-to-right grouping.

The tests in Technology.Tests cover motion parsing, such as TargetPointNumber and TriggerNumber, but nothing checks operator associativity in ExpressionParser.ParseArithmeticExpression. Subtraction is where grouping shows: "9 - 2 * 3 - 1" is 2 when read as (9 - 6) - 1 and 4 when read as 9 - (6 - 1). The multiplication in the middle matters because a parser that handles precedence by recursing after a higher-precedence term can easily attach the trailing "- 1" to the wrong subtree. I don't yet know whether ExpressionParser gets this right, so a failing test would be the first sign of a parser bug to fix.

I could assert the exact tree shape by walking the LeftOperand and RightOperand casts. That is brittle and hard to read. Instead I'll add a small private Evaluate helper that folds the tree over IntegerLiteral, SubtractionOperation and MultiplicationOperation. The test then asserts that evaluating expression.RootToken gives 2. Any other token type throws NotSupportedException, so an unexpected node fails loudly instead of being skipped. I still need to check that System is imported in the file for that exception.